The DataHelper utility methods carry opaque names such as aqju, ajtl, aqkc, aqkf and aqke, so call sites in the costing, item, document and totals forms are hard to read and review. Give them descriptive names that state what each one does, without changing behaviour.

Today CostingForm calls DataHelper.aqju on the grid's DataTable after a delete, which appears to renumber the row sequence. It also passes DataHelper.ajtl() into AuditLog.xxi in the slot that takes the machine name. Other forms use aqkc, aqkf and aqke as the text, int and decimal converters for row values. None of those names tells a reader what the method does, and that matters most in code that feeds audit entries and counts rows. I'm going with RenumberRows, GetMachineName, ToText, ToInt and ToDecimal.

This is a rename only. The DataHelper declarations change together with every caller in the same pass, so there are no leftover old names and no forwarding aliases to maintain. Behaviour stays identical, including the argument order to AuditLog.xxi. Reflection or string-based lookups of these names probably don't exist, but they still need a look. A test should confirm the project builds and that renumbering and the audit machine-name value are unchanged after a delete.